After clearing the first boss and returning to the title, picking a boss from the select screen and beating it no longer brings up the score panel. The run stays stuck in the boss stage. Any boss fight started from the title after an earlier clear should end in the score panel, just as the first one does.

When `Stet` resets for a new run from the title, it clears state such as `coin2`, `buki`, `bos`, `PlayerSpawned` and the position flags. It does not clear `one`. That flag is probably set when the first boss death is handled, so the score path runs only once. Because `one` survives the reset, the second boss kill is treated as already handled and `scoo` never turns true. The fix is to reset `one` next to the other per-run fields. That is better than adding a special case at the place where boss death is checked, which would leave stale state behind to cause trouble later. I still need to look at whether any other per-run flag escapes this reset in the same way.

The test should reproduce the real sequence with a single `Stet` object kept across scenes. It boots into "unreal", kills the boss, and calls `scoas()` to return to "start". Then it opens Select, pushes Boss2, and checks that "unreal2" is active. Finally it kills that boss and asserts that `stet.scoo` is true.